A flags enum whose values have localized display names does not round-trip through its converter. Converting a combined value such as Low | High to a string works, but converting that string back fails. Users editing flag properties in a property grid need this round-trip to work.

When the string holds several comma-separated parts, the converter's ConvertFrom splits it and passes each part to Enum.Parse(_type, s, true). That only understands the enum's own member names and numeric values. ConvertTo, however, writes the localized names, such as "Niedrig" and "Hoch" from the test table. So a string the converter produced itself is rejected on the way back in. I would rather not duplicate the name lookup inside the loop. Instead I send each part, trimmed, back through ConvertFrom, so the single-value path decides whether it is a localized name or an enum name. Trimming handles any whitespace after the separator. Because the parts come from splitting on commas, none of them contains a comma, so the recursive call cannot loop. An unknown part should still raise the same FormatException the single-value path gives for "Mittel".

In the test, the Level enum must carry [Flags]. It is probably the Flags attribute that sends ConvertTo and ConvertFrom into the combined-value path at all. With that in place, the test should pin down that ConvertFromString(ConvertToString(Level.Low | Level.High)) returns Level.Low | Level.High. The existing single-value and error assertions stay as they are.